The bundled German list file has been revised, but the app still expects the old file's SHA-256. The helper that checks these files will refuse the new German list. It should accept the current file again, while the English, common-password and keyboard-pattern files keep their current behaviour.

This helper pins one SHA-256 value per bundled file: German, English, common passwords and keyboard patterns. It probably hashes each file when it loads it and refuses the file if the hash differs. The German file's contents change alongside this work, so the stored German value no longer matches. The likely result is that the German list fails the check and is treated as unavailable. The fix is to replace only the German constant with the hash of the new file. The other three files do not change, so their constants stay the same. I keep the pinned-hash approach rather than dropping the check or computing the hash at runtime, because the pin is what detects an unexpected file.

The hash is computed over the exact bytes, so a line-ending or encoding change during build or packaging would break the match again. I still need to check that the file is copied unaltered. A test should load the deployed German file, confirm that its SHA-256 equals the pinned value, and confirm that the list loads successfully.